The main form's toolbar fields have cryptic two-letter names (bx, bz, cb, bt, bu, bv, ca). In code that adds, hides, shows and enables tools, nobody can tell which toolbar is being touched without looking up the designer. This has already produced comments that describe toolbars only by these opaque names. I want the toolbar fields to have descriptive names that say what each toolbar is: main, menu, category tools, modification, and so on. Every place that uses them should read clearly. Runtime behaviour must not change at all.

In this file, the category-tools registration adds each tool to bx. It looks the instance up again by key, then hides it and sets IsFirstInGroup. The "how" tools go onto bz, but only when MainToolbarsManager does not already hold the key. _HideLastItemThatInsterted2 loops over cb starting from index 1, so the first tool stays visible. Nothing in these names says which toolbar is which. The only clues are the comments and the usage in other partial-class files, where bz holds New/Open/Save and bx mirrors category activations.

The fix is a pure rename of the fields: bx becomes mCategoryToolsToolbar, bz becomes mMainToolbar, cb becomes mModificationToolbar. Elsewhere ca becomes mCategoriesToolbar, bt becomes mMenuToolbar, bu becomes mViewControlToolbar and bv becomes mAppViewControlToolbar. I am renaming the fields rather than adding wrapper properties over the old names. Wrappers would leave two names for one object and keep the confusion. The toolbar Key strings, such as "uToolbarCategory", must stay as they are, because switch statements match on them exactly and saved layouts probably depend on them. Only the C# identifiers change.

Everything has to move in one step. That covers the designer declarations and InitializeComponent, probably in a file I still need to check. It also covers the other partial files that update enablement and click handling, and any comments that mention the old names. Other short fields like cd, ce and au are out of scope here.

The loop bound starting at 1, the Exists guard, and the hidden-by-default instance setting must not change. A build catches any missed reference. A smoke test should check that the category tools start hidden, that the first tool on the modification toolbar stays visible after the hide routine, and that menus still resolve by key.